The defect work order view model lacks several values that the defect and corrective action screens need. It has no way to hold the component and system area names or the damage form label. It also lacks the owner-specific id, the specific attribute value, the corrective action details and the items linked to a corrective action: drills and campaigns, inspection findings, requisitions, technical circulars and work orders. Flags for view mode, incident report create or link, and origin from a break-in-passage or port-call event are missing too, as is a pending offhire incident to delete. The screens need to bind to all of these and update when they change.

Right now the defect work order view model ends with an empty parameterless constructor, and none of these values are exposed on it. Anything that wants to show a component name, a system area name or the corrective action link lists cannot bind to this view model. The same goes for toggling view mode or the incident report options. Those values have to live somewhere else or be dropped.

The need is simply missing bindable state. The view model already derives from a base that offers a Set helper taking a property expression, a ref to the backing field and the new value. That is the way to get change notification, so each new member should be a full property over a private field that calls Set with its own name. I want public properties rather than public fields because bindings need properties. I want notifying setters rather than auto-properties because the UI has to react when code assigns a new value, for example when switching into view mode or when a linked list is replaced after a lookup. Using the expression form of Set also keeps the property name checked by the compiler, unlike a string.

The members group into strings: ComponentName, SystemAreaName, DamageFormLabel, OwnerSpecificId and SpecificAttributeValue. The boolean flags are IsViewMode, IsCreateIncidentReport, IsLinkIncidentReport, IsFromBreakInPassage and IsFromPortCallEvent. Then come the link collections, typed as SpecialisedObservableCollection of the linked drill/campaign, inspection finding, requisition, document manager and work order view models. Finally there is the MarineCorrectiveActionDetailCollection and a HazoccLinkResponseViewModel named OffhireIncidentForDelete. Each one needs a matching private backing field. I still need to check whether those fields already exist in the class's field region, and declare any that are missing, or this will not compile.

Some edge cases matter. The collection properties start out null unless something assigns them, so any view or code that enumerates them has to handle that, or the populating code has to set them first. Set compares the old and new values, so assigning the same collection instance again raises no notification. Adding or removing items inside a collection is reported by the collection itself, not by this property, which is what I want. The booleans default to false. That means a freshly built view model is editable and not flagged as coming from a break-in-passage or port-call event, and that seems a sensible default.

Beyond this class, the XAML or other bindings that use these names have to be wired up. So does the mapping or service code that fills them, such as copying linked corrective action items from a response or setting the origin flags when the form opens from a passage or port-call flow. Those spots probably live in the related screens and loaders, and they still need a look.

A test should create the view model, assign each property and check that the getter returns the value. It should also check that PropertyChanged fires exactly once with the exact property name. Assigning the same value a second time should raise nothing. For the collection properties, a test should confirm that swapping in a new instance notifies, and that a new instance leaves the collections null and the flags false.